The hierarchy dump prints each active object's name and its widgets, but nothing about where an object sits, how it is rotated or how it is scaled. Animations that move, turn or scale things can't be followed across a few frames. The dump should report these when they differ from the defaults.

The recursive dump in Show skips inactive objects and writes each active transform's name, indented two spaces per depth, followed by details from its enabled UIWidget components. Transform state never appears. So a tween or animation that slides, rotates or scales an element leaves every dump the same, and there is no way to tell it is playing. I'll append localPosition, the z of localEulerAngles and localScale after the name. Each one prints only when it is off its default: zero position, zero z rotation, unit scale. That keeps static trees as short as they are now. I'm printing only x and y for position and scale, and only z for rotation, because for flat UI the rest is noise.

Formatting goes through CultureInfo.InvariantCulture so a comma-decimal locale can't mix up the separators. That probably needs a System.Globalization using in the file, so I should check it is there. Vector3's != compares approximately, so tiny float drift won't print. The euler z comparison is exact, though, and a rotation that lands near 360 would still print. A test should dump a moved, rotated and scaled child and check the text. It should also check that an untouched child's line still ends right after its name and widget details.